The private helper in the Comfy snapshot exporter is named VerifiedTempFilePath, but it returns a directory. ExportSnapshot then combines that directory with a filename. The misleading name makes the code harder to read, so the helper should be renamed to describe what it returns, with no change in behaviour.

ExportSnapshot calls VerifiedTempFilePath and stores the result in a variable named directory. It joins that with tempFilename to build filePath, and finally returns directory. The helper starts from Path.GetTempPath() and combines it with tempDirectoryName, so it produces a folder, not a file path. The name contradicts how the value is used, and a reader could easily think filePath and the helper's result are the same thing. I plan to rename it VerifiedTempDirectory. This fits its result and matches the local variable.

The method is private and static, so the only callers should be inside this class. I still need to check the rest of the file for other calls before renaming. Nothing else changes, so no new test is needed. Existing export tests should still pass, and they should still get back the same directory. This matches the other naming cleanups in the project.